The documentation on the SARADC0 device model says its single pin signal, SARADC0_T15, demands analog mode. The code actually registers it as requiring digital open-drain input. The class summary and the inline comment should be corrected to say digital input, so that anyone configuring pins or reading the model is not misled.

The base class for SARADC0 registers exactly one pin signal, SARADC0_T15, through AddSignal. It sets RequiredIOMode to PinIOMode.DigitalOpenDrainInput. The XML summary on the abstract class describes this as "the single analog pin signal". The comment directly above the AddSignal call says the signal "demands analog mode" from whichever pin it is routed to. Both contradict the code beside them. The signal looks like an external trigger input rather than a conversion channel, so digital input is plausible and I am treating the code as the authority.

I am only rewording the two comments to say digital input, re-wrapping the summary, and leaving RequiredIOMode as it is. Changing the mode to match the comments instead would alter pin configuration behaviour, with no evidence it is wrong. The note that timeslot channels naming port pins are described separately in the enums still holds and stays. Sibling device models probably carry the same wording, so they are worth a look. Since this touches only comments, there is nothing for a test to pin down beyond the existing behaviour.